When the player strikes the Level 1 secret door in the alternate (GB) style, the door's displayed surface doesn't switch to the style's door texture. The door component already holds GB_Texture_1, but the mesh doesn't show it. The broken door should look consistent with the chosen style.

The style test already confirms that Door_Open on Level_1_Secret_Door has its Texture_1 field set to GB_Texture_1. So the style swap reaches the script's fields. The hit path in Door_Open is different. It invokes BreakReset after 0.15 seconds, takes the Renderer, enables it and plays the break sound, but never assigns any texture to the material. The door probably keeps whatever texture its material had before, so the style choice never shows on screen. The simplest fix is in that hit routine: set the MeshRenderer's material.mainTexture to Texture_1 right after enabling the renderer. That way whichever texture the style put into the field is what gets drawn.

In the style test I'll place the player at Scene_Builder.Door_X - 20, press Fire1 and wait 0.3 seconds. That is past the 0.15-second BreakReset. Then I'll assert that the door's MeshRenderer material shows GB_Texture_1, which also checks that the texture isn't lost after the reset. I still need to check whether BreakReset or other door states assign other textures.